The game skips the first entry of the trial list. Trial numbering starts at 1, so AllTrials[0] never plays, and with 30 trials configured only 29 actually run. Every configured trial should play, starting from the first, and the logged trial numbers should match the list positions.

In GameController, trialNum is initialised to 1 and the trial loop runs while trialNum < trials. Index 0 of AllTrials is therefore never used, and one fewer trial runs than configured. The fix is to start trialNum at 0 so the loop covers every index below trials. I prefer this to bumping trials or adjusting indexing inside the loop, because both of those would leave the off-by-one hidden. Once the fix is in, the comment that explains the skipped trial no longer holds, so it goes. I should still check that nothing else relies on the first trial being numbered 1.

The game test currently plants its clip in AllTrials[1] and expects "trial_num: 1" in the log. That only worked because of the skip. After the change the first trial played is index 0, so the test needs to put the clip at AllTrials[0] and expect "trial_num: 0 hindi: <clip> LevelOfDif: 1". That pins down that the first list entry plays first and is logged as trial 0. The retroflex-based enemy check stays the same.